The expression parser in the Universal.Common.Reflection code has a few naming slips that make it harder to read and review. In the right-hand-side resolution branch, the variable holding the resolved type of the right-hand string is named as if it belonged to the left-hand side. The lambda parameter list is stored under a misspelled name, "Paramaters". A numeric constant check also declares an out variable it never uses, which produces a compiler warning. These should be cleaned up so the names match what they hold, with no change in parsing behaviour.

Right now, when a right-hand component has no expression yet, the code calls ResolveExpressionType(rhsString) and stores the result in lhsResolvedExpressionType. It then branches on that value into the Parameter and MemberAccess cases. The logic is correct because the value really does come from rhsString. The name, though, invites a reader to think the left-hand type is being reused, and that is exactly the sort of copy-paste bug one goes looking for. I'll rename it to rhsResolvedExpressionType and update both comparisons. I need to make sure no other use of the old name sits inside that scope. If a left-hand branch declares its own lhsResolvedExpressionType elsewhere, that one stays as it is. The separate scopes mean the rename is local.

In the lambda header parsing, unparenthesisedParamaters holds the trimmed names taken from parts[0]. It is used in the length check against parameterTypes and throughout the loop that builds each Expression.Parameter. Renaming it to unparenthesisedParameters means touching every occurrence in that block: the declaration, the length comparison, the loop bound and the indexer. If I missed one, the build would fail, so the compiler will catch anything I overlook.

In the numeric check, Double.TryParse(expressionString, out var @double) binds a variable that is never read. A discard expresses the intent, which is only to test that the string parses, and removes the unused-variable warning. Everything here is behaviour-neutral: the same strings resolve to the same ExpressionType, and the ArgumentException text stays the same. Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down three things: a right-hand parameter reference, a right-hand member access like "x.Prop", and a lambda with parenthesised and unparenthesised parameter lists, including the mismatched-count exception.